The script interpreter in ScriptCalc mishandles several ordinary inputs. A script whose last line has no trailing line break is handled badly. The tokenizer does not stop on a character it cannot classify. Function argument lists do not end properly at the closing parenthesis. An IF condition that is not a boolean gets pushed onto the if-stack without complaint. Malformed scripts should fail with a clear error, and valid ones should run correctly.

The `prog` setter stores the script text exactly as given. The line-oriented parts, such as `find_eol`, probably look for "\r\n", so a final line with no terminator can run past the end. I will append "\r\n" in the setter when it is missing, and skip that when the value is null. In `get_token`, a character that matches none of the branches falls through and returns without advancing anything, which can leave `tokenVal` stale. I will take that character as a DELIMITER, move `curPos` past it, and call `serror(0)` so the failure is reported.

In the function-call parsing, the loop evaluates each argument with `level2` and adds it to `parlist`, but nothing stops it at ')'. After each argument I will check for ')', consume it, and break. In the print path, `result` is reused from earlier, so I will reset it to null before `get_exp`. For IF, I will reject a null or non-bool condition with `serror(14)` before anything is pushed onto `ifstack`. Tests should cover: a script with no trailing newline; a stray character such as '@'; calls with one and with several arguments; and IF on a number, which should raise error 14.